In InGameController, three places send a MATCH_CANCEL request. Each builds its request payload in a local named data2, which says nothing about its purpose and hints at a data1 that isn't there. The name should state what the list is for, so the cancel paths are easier to read and to keep consistent.

Each of the three cancel paths logs "match cancel message is sent" when applicable. Each then creates an empty List<EventAttribute> called data2 and passes it to RequestClass.GSRequest with "MATCH_CANCEL" and a response callback that checks response.HasErrors. The "2" suffix probably meant something once, but in these blocks there is no first list next to it, so the name only causes confusion. I'll rename it to cancelData in all three places. It is a local in each block, so the three renames cannot clash. The list stays empty and the call arguments stay the same, so nothing should change at runtime.

I'm not merging the three blocks into one helper. That would be a bigger change than a naming cleanup, and the surrounding branches may differ in ways I haven't checked. This fits with renaming friendsList1/2 and col/col2 elsewhere in the class. Compiling is the main check; behaviour stays the same.